In the full-map UI setup, the two variables that hold the centring offsets are named dUp and dDown. They are really the horizontal and vertical offsets, so the names mislead anyone reading the positioning code. Rename them to describe what they hold, with no change in behaviour.

The code takes half the leftover space on each axis to centre the map. For X that is bgWidth minus rcSrc.width, and for Y it is bgHeigth minus rcSrc.height. It stores the results in dUp and dDown. Neither value means "up" or "down". The first is the X offset, added to -rcSrc.x. The second is the Y offset, added to rcSrc.y before the sum is negated, because screen Y points up. The misleading names make the sign handling in the localPosition expression harder to check against the comment. I'm renaming them to fOffsetX and fOffsetY. That follows the f-prefix convention for floats that the same cleanup applies elsewhere, for example iItemSpeed becoming fItemSpeed.

Both variables are locals, so the only uses to update are the two declarations and the Vector3 construction. The arithmetic and the z value of -1.0f stay the same, and so does the TouchEventListener registration. The bgHeigth misspelling is a separate name and out of scope here. No test is needed beyond confirming that the code compiles and the map is still centred.